Several handlers on the main form misbehave. Opening the image map dialog and cancelling it wipes the image, name and GPO mappings already loaded. A map file whose GPO column repeats a tag, or has "gpo" without a number, aborts the load partway, and the count labels are never written. If setting the user LED fails after a successful ping, the ping button and the controls disabled for it never come back. The model name label keeps a stale reader when the new one has no URL. The LED indicator drawing leaks GDI objects on every tick. All of these should work as expected.

The image map handler assigns fresh dictionaries to m_ImageMap, m_NameMap and m_GpoMap before it calls ShowDialog. When the user cancels, nothing is loaded, but the old mappings are already gone. I want to create the new maps only inside the DialogResult.OK branch. That way a chosen file still replaces everything, even if reading it then fails, and a cancel leaves the maps alone. The StreamReader opened on the dialog's file is never closed, so it goes into a using block that wraps the read loop.

The GPO column is handled differently from the other columns. Its try block only catches ArgumentNullException. A repeated tag makes m_GpoMap.Add throw ArgumentException, which falls through to the outer handler. At that point the rows read so far stay in the maps, but the count labels are never written. A cell that is just "gpo" fails on gpoPieces[1] with IndexOutOfRangeException, which escapes the same way. I will add catches for both exceptions so such rows are skipped, like in the other columns, and the first entry for a tag wins. I considered checking ContainsKey and the array length instead. Catching matches how the surrounding column code already ignores bad lines, so I stay with the existing pattern.

In the ping handler, m_PingButtonTimer is built after the whole success/fail block. The InvalidUsageException handler for the user LED returns early, so the timer is never created and pingButtonTimer_Tick never runs to restore the button and the disabled controls. I will create and start the timer right after ping.Send returns, before the status is checked. It then covers success, failure and every early return inside. The existing comment in the LED catch also needs to change, because it would no longer be true. If Send itself throws PingException, no timer is created, which is the same as now. I will leave that path alone.

For the model name label, Tag is only set when rr.ModelUrl is not empty. When the new reader has no URL, the label keeps the previous reader in Tag. I will set Tag unconditionally, right after the text. The LinkArea is still only set when there is a URL. Whatever reads Tag on click probably expects it to match the text shown, but I still need to check how the click handler uses it.

The LED drawing creates new Pen(Brushes.Black) on every call, and a SolidBrush on the calls where m_IsLedGraphicsOn is set, and never disposes them. Switching to Pens.Black and SystemBrushes.Control removes those allocations. These stock objects must not be disposed, and this code does not dispose them. The Graphics objects in m_LEDIndicatorGraphics are also never released, so I will dispose each one at the end of the method. Before doing that, I need to confirm they are created fresh for each draw, probably through CreateGraphics earlier in the method. If they were cached across ticks, disposing them would break the next draw.

Tests should cover four things. Cancelling the image map dialog must leave earlier mappings usable. A file with a duplicate GPO tag or a bare "gpo" cell must load fully and still write the count labels. After an LED failure following a successful ping, the button must be reset once the 10 s timer fires. Finally, the model label's Tag must belong to the current reader even when that reader has no URL.